In UiScreenPromotion, two names say nothing about what they hold. The private field `data` is the snapshot of grid items that gets reused when the screen returns with `oldData` set. The local `c` in SetPriceToAllCards is the price for the current rank. Both names are hard to follow, and `data` is easy to mix up with `GameSettings.Instance.data` elsewhere in the UI code. Behaviour must stay exactly as it is. The same kind of naming cleanup is going through the other UI screens.

The field `data` in UiScreenPromotion is a RectTransform array. At the end of ScreenActivation it is filled from `grid.GetRTItems()` on both branches. When `UiManager.oldData` is true, the grid is cleared and rebuilt from that array, provided it is non-null. The doc comment already calls it "grid items saved at the end of activation". Only the name fails to say so, and "data" collides in spirit with `GameSettings.Instance.data`, which the neighbouring screens read all the time. I'll rename it to `savedGridItems`, which matches the comment. In SetPriceToAllCards, the local `c` holds a `RankPreferences.CurrencySettings` taken from `powerUps[priceIndex].price` for `currentRank - 1`. I'll name it `price`, after the field it comes from.

This is a rename only. I'm not reworking the snapshot logic, such as replacing the array with a List or skipping the copy on the reuse branch. The comment says the copy runs on both branches on purpose, so the snapshot always matches the grid. Changing that is out of scope for a readability pass. The null check on the snapshot stays, because the first activation with `oldData` set could find it unassigned.

The field is private. Only uses inside this class need updating: the null check, the loop bound and element access, and the allocation and `CopyTo`. The local `price` sits in its own method scope. It has no parameter or member of the same name there, so it shadows nothing. No test should see a difference in behaviour. A return to the screen with `oldData` set should still rebuild the same grid items in the same order. Unbought cards should still get the rank price's currency and value, and bought cards should stay untouched.